In the keyboard editor, the import-colors button handler names its dialog variable `openCommand`. It is really an `OpenCustomKeyboardWindow`, so the name reads like a command object and misleads anyone reading the code. Rename it so the variable says what it holds. Behaviour stays the same.

ImportColorButton_Click builds an OpenCustomKeyboardWindow and stores it in `openCommand`. It sets Owner to the current window and shows it modally. If ShowDialog returns true, it loops over the chosen keyboard's ColorSets, gives each one a unique name through GetUniqueColorName, and adds it to m_colorSetList. The only problem is the name. "openCommand" suggests an ICommand or a command pattern, when the object is a window that also carries the loaded Keyboard. I'm renaming it `openKeyboardWindow`, which matches the type and says what the dialog is for.

This is purely a local rename inside the one method. Every use moves with it: the construction, the Owner assignment, the ShowDialog check and the Keyboard.ColorSets access. Nothing outside the method refers to the variable, so no other code needs to change. Behaviour is the same, so a test only needs to confirm that imported color sets still arrive in the list with unique names.